The test-case files in the TPR data model, including the Qi v1.3.2 SRQ/gp negotiation test, still set outcomes with the old result names: Passed, Failed, Not_Verified and TestError. The shared TestResult enumeration now uses a different naming scheme, so these call sites no longer match it. All test cases need to report results under the current names without changing which outcome any check produces. Otherwise the project stays inconsistent and will not build.

In this SRQ/gp test, the negotiation-phase point is marked Passed once NegotiationPhase is non-null. verifyMessages is set to Passed before VerifySpecificRequest can overwrite it. The response check marks sNACK_RPR as Passed and sEOT, sCMD_RPR or sACK_RPR as Failed. Any other reply type leaves the earlier result in place and only gets a description. The enum members these lines use have been renamed, so the only fix needed here is a mechanical swap: Passed becomes PASS and Failed becomes FAIL. Keeping aliases for the old names in the enum would be one option, but it leaves two spellings for the same value. Updating every call site keeps one vocabulary.

The same swap applies elsewhere. The SRQ/fsk test and the MPP negotiation and compliance tests change in the same way, and there Not_Verified becomes NotVerified and TestError becomes Error. I must keep each mapping one-to-one and leave every branch condition alone. In particular, the three-way NACK/fail/unchanged structure has to survive, and so does the ordering where Passed is set before a helper may overwrite it. Before finishing, I should search the whole project for any leftover old member names, since some files probably still use them. A build plus the existing result tests should confirm that a NACK reply still yields PASS, an EOT/CMD/ACK reply yields FAIL, and other types keep their prior value.